On the Supervisor tab, the Messenger and sound-sample buttons do nothing. A supervisor with a project open should be able to open each sending form next to its own device list, mark devices, and send a typed message or a .raw sound sample to them.

The ribbon's other regions already open forms and their IP device lists, ending with mFormIPDevLogAcq.BringToFront(). The Supervisor tab's MessengerBut and AudioSampBut, however, have no Click handlers here. The Messenger and StoreSoundSamples forms are being rebuilt on FormInvio, with a text box and Send button, and they send to RibbonMenu.FormIPDevMes and FormIPDevStoSouSam. So the menu needs to show each form with its matching device list beside it. Both buttons do the same steps: exit if no project is open (mPrjOpened), show and bring the form to the front, call CheckModify on the device list, then show it and bring it to the front. I'll write one small helper that takes the form and its IPDevices rather than copy those steps into two handlers.

Tests should check these things. After dropping a project file, clicking MessengerBut opens both windows. Sending reaches only the marked devices, wrapped in the start and stop tags. An empty message, no marked device, a bad IP and a refused connection are each reported. A test should also probably confirm that nothing opens when no project is loaded.